When a region's last bar extends its high or low, the rectangle drawn on the chart keeps its old top and bottom. The region's bars and dates are unchanged, so the chart is never updated. The chart should redraw such a region at its new range and remove the stale rectangle. Otherwise it shows wrong price bounds.

Inside the queued chart call, after checking that the token is not cancelled, the code compares the fresh copy of regions (dcopy) with the rectangles already drawn. It matches the two only on StartBarDate and EndBarDate. A region whose Max or Min has moved, for example because the still-forming last bar made a new extreme, therefore looks identical to the drawn one. It is not passed to DisplayRegion again, and the old rectangle stays. The existing comment even records this limitation.

The smallest fix is to make the identity test include Max and Min in both places. These are the predicate that picks regions to draw and the predicate that picks rectangles to remove. A changed region then shows up as new, and its old rectangle as orphaned. Both predicates must stay in step, or a rectangle would be drawn twice or removed without a replacement. This assumes the drawn entries record the Max and Min they were drawn with; nothing here compares them yet, since only the dates are matched. I also update the comment. The comparison is exact equality on Max and Min, so an unchanged region is still left alone. A test should grow a region's range with fixed dates and check that exactly one rectangle remains, with the new bounds.